The ANSI/INCITS 381-2004 field classes, starting with Image Acquisition Level, don't build. They still use the old eSpecial member spellings and the old eLevel.SHALL. The shared Binary and Library enumerations now use renamed members. Update these fields to the current enum members so the module builds again, without changing what each assertion checks.

ImageAcquisitionLevel sets SpecialType to eSpecial.NONE and runs its value check through AssertTest.Equal at eLevel.SHALL. The check compares Data with 31u, and its label comes from GetPIVFormattedAssertion(19). The enumerations now spell these members differently, so the fix is to point at them directly. That means eSpecial.None for the special type and eLevel.L1 where SHALL was used. I considered adding aliases inside the enums, but that would keep two names for one meaning, and the other fields are being moved to the new names anyway.

The same change applies to the other header and representation fields, which use the same pattern. A few of them need a different special type: Horizontal Line Length moves to ImageWidth, Number of Fingers/Palms to NumberOfRepresentations, and PatronHeaderVersion also changes its using directives. Any tests should pin down that each field still passes or fails on exactly the same values as before, and that the assertion is now reported at the L1 level, or at L2 for PatronHeaderVersion.